The bunker tab of the time charter and voyage analyzers shows no unit price for each of the sheet's bunkers per row. Each row should carry every bunker's unit price in its own column, in bunker order, so users see which fuel drives the cost. The fourth and fifth bunker columns are also wired to the wrong bunkers.

Today the time charter analysis builds each bunker row with only BunkerDuration, BunkerTotalCost and BunkerProfitLoss. The voyage analysis builds its bunker rows with only BunkerQuantity, BunkerTotalCost and BunkerProfitLoss. Neither carries per-bunker prices, so the five bunker columns have nothing to show. On the time charter side, Bunker.Quantities is never filled from the sheet's BunkerExpense.BunkerPrices. In the window, gcBunker4 and gcBunker5 call GetBunkerColumnBack with indexes 5 and 3. That crosses the fuels each column checks for blocking and highlighting, so they should be 3 and 4. I'm giving both view items five nullable price properties and a setter that fills them in order and leaves missing ones null. I'm using five fixed properties instead of a collection because the grid binds one column per property.

In Refresh, the time charter side fills Quantities from the price items, defaulting a missing quantity to 0. It takes UnitPrice?.Value for each price. The voyage side maps BunkerSetting.Bunkers through SheetData.GetBunkerUnitPrice. The test opens the analyzer on a sheet with VLSFO at 500 and MGO with no price. It should check that row 4 has 500 followed by four nulls, that Quantities is 50 and 0, and that the 41,030 profit still holds.